When a fleet's owner changes through a data update, the fleet is added to the new owner's OwnedFleets but stays in the previous owner's OwnedFleets as well, so both players list it. Only the current owner should hold the fleet. Separately, drop the unused `Visible` property on fleets.

In the data-apply path, the code sets ownerId to data.OwnerID and then writes Owner.OwnedFleets[index] = this. Nothing takes the entry out of the old owner's dictionary, so after a transfer the fleet is listed twice. Before ownerId is overwritten, I need to remove index from modInitiate.players[ownerId].OwnedFleets whenever the incoming owner differs. I guard against a null previous player. I also remove only when the stored entry is this same fleet object, so I don't delete a different fleet that now uses the same index. When the owner doesn't change, nothing is removed and the assignment just refreshes the entry. A test should move a fleet between two players and check that only the new owner holds it. It should also check that an unrelated fleet at the same index in the old owner's dictionary survives.

The visible field and its Visible property look like leftovers, so I'm removing them. Any remaining references to Visible elsewhere in the project still need a check so the build doesn't break.